FacebookManager passes its init and hide-Unity callbacks to FB.Init by wrapping each one in an explicit delegate constructor. This is noisy and out of step with the idiomatic C# style being adopted elsewhere in the project. The callback wiring should read plainly, and runtime behaviour must not change.

Right now FacebookManager calls FB.Init in two places. One is the branch where FB.IsInitialized is false. The other is the fallthrough after the ActivateApp early return. Both times it wraps InitCallback and OnHideUnity in new InitDelegate(...) and new HideUnityDelegate(...). The C# compiler already converts a method group to the parameter's delegate type, so these constructors are redundant. I'll pass this.InitCallback and this.OnHideUnity straight through and keep null as the third argument. The resulting delegate and the call order stay the same.

The same cleanup is going into HubCharController (method groups for RunAfter and MoveTo) and MutluUIManager (+= instead of Delegate.Combine), so the style stays consistent. One thing needs a check: if FB.Init had overloads taking other delegate types, the conversion could become ambiguous. I expect it to compile cleanly. No new test is needed beyond confirming that both init paths still fire InitCallback and OnHideUnity as before.